Helper's array checks report errors wrongly. When an array is empty, the exception's message and parameter name come out swapped. In `calcMatchArray`, a NaN value is never rejected. Callers should get correct, readable diagnostics, and NaN input should fail as documented.

Two methods in Helper guard against an empty `dArr` by calling `new ArgumentException("dArr", "Array cannot be empty.")`. ArgumentException's two-string constructor takes the message first and the parameter name second. So the thrown exception's Message is "dArr" and its ParamName is the sentence. The `ArgumentNullException` lines just above are correct, because that type takes the parameter name first. That difference is probably how the mix-up happened. The fix is to swap the arguments so the message comes first, keeping the same texts.

In `calcMatchArray`, the check `val == double.NaN` is always false, because NaN never compares equal to anything, including itself. So the "Value must not be NaN" guard never fires. NaN then flows into the range matching and only fails later with a less helpful error, or not at all. `double.IsNaN(val)` is the correct test.

Tests should assert that an empty array yields ParamName "dArr" with the expected message. They should also check that `calcMatchArray(double.NaN, ...)` throws ArgumentException with ParamName "val". Other callers or files may repeat these same patterns and are worth a look.